The equality, hashing and comparison members of ZFnumFailure and ArithmeticNumber are cluttered with casts that route every value through object and back to a type it already has, including `this`. This makes the code tedious to read and review, and it hides the few casts that actually matter, such as the one in CompareTo(object) that throws for a non-ArithmeticNumber argument. I want these members tidied so that only casts that convert or check something remain. Equality, hashing, ordering and exception behaviour must stay exactly as they are, because these types are relied on in collections and sorting.

Across ZFnumFailure and ArithmeticNumber, each of GetHashCode(IEqualityComparer), the Equals overloads, the CompareTo overloads other than CompareTo(object), and Shift begins by binding `_this` to `(T)((object)this)`. It then repeats the same pattern on values whose static type already matches: `(Exception)((object)obj)` where `obj` is already an Exception, `(Exception)((object)(obj as Exception))`, and `(ArithmeticNumber)((object)obj)` where `obj` is already an ArithmeticNumber. Going up to object and back down to the same type is an identity conversion. It cannot fail and produces the same reference, so none of it changes behaviour. The only effect is to make the logic harder to follow.

Each cast needs a closer look, because some of them do real work. Downcasts from a wider static type carry meaning. After the `_0 is ZFnumFailure` check, `_0` is still typed Exception, so it still needs a cast to ZFnumFailure. I keep that as a direct `(ZFnumFailure)_0`. In CompareTo(object) and CompareTo(object, IComparer) the parameter is object. Casting it to ArithmeticNumber is what throws InvalidCastException for a foreign non-null argument, and the existing comment documents that behaviour. So those casts stay too, just without the detour through object. Everything else reduces to plain assignments or to `obj as T`. I am deliberately not turning the object-taking CompareTo into an `as` plus a sign. That would change the documented throw into a quiet result, and the aim here is readability, not semantics.

I also need to check operator resolution. `_this != null` and `obj != null` resolve against the static type of the operand. Before and after, that static type is the same ZFnumFailure, Exception or ArithmeticNumber, so any overloaded inequality operator on these types binds the same way. The `as` expressions already yield the target type, so removing the outer cast does not change what `_` is typed as or how `Equals(_0)` overload resolution picks its target.

Several things stay the same. The null-handling branches remain, including `_this != null` on `this`, which is always true but harmless, and the trailing `return obj == null` and `return !(obj != null)`. The hash folding order, the comparer passed to GenericComparisonWithComparerIntrinsic and GenericEqualityWithComparerIntrinsic, and the comparison chain in both CompareTo overloads are untouched. Shift still builds its factor through ComputerArithmetic.PowerOf2 and multiplies with the * operator. In CompareTo(object, IComparer) the `_2` local looks unused. I leave it in place so that the eager cast, and any exception it raises, happens at the same point as today. Removing it is a separate decision that needs its own look.

No other code should need to change. The members keep their signatures, and callers see the same results. It is still worth searching the project for anything that reflects over these members or depends on their exact shape, though that is unlikely.

Tests should pin down the observable contract rather than the cleanup itself. Two ZFnumFailure values with equal Data0 should compare equal and hash alike, and so should two with null Data0. Values with different-case Data0 should be unequal. A ZFnumFailure compared against a different Exception subtype, or against a non-Exception object, should be unequal. For ArithmeticNumber, CompareTo should order by fermatNumber first. A null argument should give 1. CompareTo(object) with a non-ArithmeticNumber should still throw InvalidCastException, and the comparer-taking overload should still route through the supplied comparer. Equals and GetHashCode should stay consistent for equal instances.